When a shape's fill uses the PartsLibrary fill mode, its background image is not drawn or handled like the other image-based fill modes. Parts-library fills should render and behave the same way as default-library, vector-image and animation fills, so shapes filled from the parts library display correctly.

The rendering code has an if branch that does its drawing and then calls gr.Pop(). When that condition fails, nothing is drawn at all, so the background image never appears. In two places, switch statements over FillMode group VectorImageFile, AnimationFile and DefaultLibrary and treat BackIMG as an ImageBrush. PartsLibrary is left out of both groups, so it probably falls through to a default that ignores the image.

I'll add an else branch that clips to geoGroup, draws Backbitmap into GeGroupinternatSize, and pops. Then I'll add PartsLibrary to both case groups. Stacking the case label is simpler than a separate branch and keeps the modes consistent. The existing BackIMG null check covers the case where no image is loaded. A test should fill a shape in PartsLibrary mode and check that the image is drawn clipped to the geometry, and that a null BackIMG does not throw.